A constructor parameter in the GoPremium mandatory sign-in code is named mandatorySignWebCheckoutViewModelFactory. The "In" is missing, so it does not match its type, MandatorySignInWebCheckoutVMFactory, or the sibling parameter mandatorySignInPaymentCheckoutVMFactory. The inconsistent spelling makes the code harder to read and search. The parameter should be named consistently, and behavior must not change.

Today the constructor takes a MandatorySignInWebCheckoutVMFactory under the parameter name mandatorySignWebCheckoutViewModelFactory. It uses that parameter twice: it passes it to the base constructor as the named argument webCheckoutViewModelFactory, and it assigns it to this.webCheckoutViewModelFactory. The payment factory beside it is spelled mandatorySignInPaymentCheckoutVMFactory, so the dropped "In" is a typo, not a deliberate name. I rename the parameter to mandatorySignInWebCheckoutViewModelFactory and update both uses.

This is a local rename and nothing else needs to change. The base call uses a named argument for the web checkout factory, so positional order is unaffected. Callers that build this object through dependency injection probably resolve by type, not by parameter name. I still need to check whether any caller passes this argument by name, because such a call would stop compiling. The change fits with similar naming cleanups elsewhere, such as dialogsService becoming dialogService and receiver becoming clickedBy. No new test is needed. The existing construction paths should still compile and wire the same factory into both the base class and the field.